When the feedback prompt is answered, the rating form is opened from an async void callback. Any failure in showing that form goes unobserved and can crash the app instead of being logged. The handler should open the form without that risk, with failures recorded through the exception logger.

Right now OnFeedbackResponse is declared async void because the dialog takes it as a callback. After logging StringTable.Text260 through analyticsService, it awaits ratingService.Value.ShowFormAsync. The old doc comment already admits that errors from ShowFormAsync reach no caller. If the call faults, the exception is rethrown on the synchronization context from an async void method, which probably tears the app down. Wrapping the body in try/catch would work, but it is repetitive. The project already has TaskExtensions.ObserveExceptions, which takes the task and exceptionLogger. So I can make the handler a plain void method and hand it the ShowFormAsync task. The doc comment then stops being true and should go.

One consequence is that the method now returns before the form finishes, which is fine because nothing ran after the await anyway. The early branch for wasAccepted stays as it is. The matching OnFeedbackAnswered handler in the other file needs the same treatment. A test should fake a faulting ShowFormAsync and check two things: the exception reaches exceptionLogger, and nothing escapes the callback.